EnemyCorruption has some readability problems. It makes casts that do nothing, with `as EnemyVariation` on a generic GetComponent, `as Material` on sharedMaterial and `as GameObject` on Instantiate. A local is named `OldMaterial` in PascalCase. Another local is named `gameObject`, which hides the MonoBehaviour property of the same name. The file should be tidied so it reads clearly and carries no misleading names. Behaviour must not change.

Right now TestCorrupted fetches EnemyVariation with the generic GetComponent and then applies `as EnemyVariation`. That cast adds nothing because the generic call already returns that type. BodyRenderer.sharedMaterial is typed as Material, so its `as Material` is pointless too. The particle-spawning loop passes `corruptionParticles[i].particleEffect` to Instantiate and casts the result `as GameObject`. The field is probably declared as GameObject, so the generic Instantiate overload returns GameObject and that cast is also redundant. I should check the field's declared type before dropping the cast, because if it were typed as Object, removing the cast would not compile. The worse problem in that loop is the local named `gameObject`. It shadows the component's own gameObject property, so a reader can easily think the enemy itself is being reparented.

My plan is to drop the three casts, rename `OldMaterial` to `oldMaterial`, and rename the loop local to `particleFx`, which matches what `_particleFxGo[i]` stores. Only local names change, so nothing outside the method depends on them and no other file needs edits. Runtime behaviour should be identical. The same component gets processed, the same material is passed to each FadeInDisolvingScript, and each effect still spawns at its locator, is parented to it, and is stored in the array. A quick check is to use the "Test Corrupted" context menu and confirm the particles still appear under their locators.